In the chart axis-range code, the index that maps a loop slot to an order-book ticket item is computed twice, once for the price block and once for the volume block, using the same expression. Keep a single computation shared by both blocks, so the two cannot drift apart and the mapping is defined in one place.

Right now, inside the loop, the orderTicketsPrice branch and the orderTicketsVolume branch each declare their own local ii. Both use the identical expression. For HK stocks it is i % N when Days > 1 and i otherwise. For other exchanges it is i % N + 10 when Days > 1 and i otherwise. Nothing is broken today. The cost is duplication: if someone adjusts the offset or the modulo in one block and forgets the other, the price and volume axes would read different ticket items for the same slot.

I'll hoist the computation above the orderTicketsPrice check, so it runs once per iteration and both blocks use it. Since each block declared ii inside its own braces, there is probably no existing outer ii in the enclosing scope that the hoisted one would clash with. That still needs a compile check. The expression itself stays exactly as it is, and the orderTickets.Length > ii guard stays inside each block. Computing ii when neither flag is set only costs a modulo. A test should confirm that the price and volume min/max come out the same as before for HK and non-HK stocks, with Days equal to 1 and with Days greater than 1.